The fire-mode options in the Smartsuit Studio playback trigger use names that don't match the rest of the settings. "OnlyWithSuit" doesn't tell users it means "fire only when the playback has actors". They should be renamed to clearer, consistently cased names. The firing behaviour must stay exactly the same.

In RawPlaybackOnBeforeFrame the condition checks _fireMode against FireMode.Always, or against FireMode.OnlyWithSuit combined with RawPlayback.currentRecording.ssrInfo.Count > 0. Because && binds tighter than ||, Always fires unconditionally. The suit mode fires only when the recording carries at least one suit entry. The logic is fine; the problem is the naming. I'm renaming the enum members to ALWAYS and PLAYBACK_ACTORS, which says what the second mode actually gates on. I'll leave the expression's structure and precedence alone rather than adding parentheses, since the comment already explains it and the behaviour must not change. I'm also updating the comment so it names the new members.

Other code probably refers to the old members: the enum declaration, UI dropdowns and any serialized settings. Those all need a look. Values serialized by name could break on load. Values stored as integers survive only if the members keep their order. A test should confirm that ALWAYS fires with an empty ssrInfo, and that PLAYBACK_ACTORS fires only when ssrInfo.Count is above zero.